When a dynamic sheet is added to a document part, the next sheet number is computed from that part's existing sheets. Stored part keys are full-length and zero-padded, so a short part code matches nothing and numbering restarts at zero, producing duplicate sheet numbers. It should continue after the existing sheets.

Today the SQL Server command filters B2NDynamicSheet by DocId and by ReportPartKey equal to the raw cmd.PartCode. If the stored ReportPartKey is the code right-padded with '0' to 12 characters, a shorter incoming code never matches, datalast is empty, and numbering starts at 0 even when sheets exist. The comment already states the intended behaviour: stored OrderNum 0..4 means the next sheet is 5, and no sheets means 0. Normalizing the code once, before the query, with PadRight(12, '0') keeps the comparison a plain equality the provider can translate. Trimming or doing a LIKE match on the column side would be harder to translate and would likely stop any index on the key from being used.

A code that already has 12 or more characters comes through PadRight unchanged. A null PartCode would now throw before the query runs instead of simply matching nothing. The PgSql command has the same query, so it needs the same normalization to keep the two backends consistent. A test should seed a document with sheets stored under a padded key and send the short code, expecting OrderNum max + 1. With no sheets it should expect 0.